Legacy MELRANIA line widths are given in metres on the map, and in style scripts they grow linearly with the map scale. At large scales the lines become much too thick compared with how MELRANIA drew them. Style scripts need a way to apply the same Melrania-like width capping to such metre sizes, so that imported styles match the original look.

The scripting context already exposes the current Scale and derives a tile zoom level from it, but sizes in metres pass straight through. MelraniaCompatiblePenScaling.ScaleMelraniaLikeCore already implements the capping in millimetres: it takes the square root above 1 mm. I want to reuse it rather than copy the curve. So I convert metres to the millimetres drawn at the current scale (metres × 1000 × scale), run the value through the core function, and convert back by dividing by the same factor. The expression keeps working in metres, and the rest of the style pipeline does not change. The cast to float is needed because the core function takes float, and I accept the small precision loss.

If there is no usable scale (scale ≤ 0), or the size is not positive, I return the input unchanged. That avoids a division by zero and leaves zero or negative widths alone. A helper extension wraps size expressions in a call to this function so that importers can apply it, and an empty expression stays as it is. A test should pin three things. First, a value under 1 mm round-trips unchanged. Second, a larger value shrinks to its square-root equivalent. Third, zero scale returns the input.